The XML loading code for culture counters is harder to read than it needs to be. In CultureCounterData.Load, one variable with the cryptic name `ig` holds two unrelated attribute values in turn. The culture loader declares a temporary outside its loop only to add it to the list right away. `Root.GetAttribute` takes its attribute name as a parameter called `p`. I want these names and this flow made clear, with parsing behaviour left exactly as it is, so future maintainers can follow and change the loaders safely.

In CultureCounterData.Load, `ig` first gets the raw "isMaxGood" attribute. A case-sensitive switch sets isMaxGood to true for "true" or "1" and to false for "false" or "0". Then `ig` is reused for "okValue": null stays null, and an int.TryParse success assigns the number. In the culture loader, `counterD` is declared as null before the foreach over item.Elements(), assigned from CultureCounterData.Load(el), then added to ret.Counters. Root.GetAttribute(item, p) looks up XName.Get(p) and returns null when the attribute is missing, otherwise its Value.

None of this is wrong in behaviour. The trouble is only naming and an unneeded variable. I'll rename `ig` to `attributeValue`. That name honestly describes both of its uses, so I can keep reusing one local instead of splitting it into two names. Splitting would be fine too, but the smaller edit keeps the branches unchanged. I'll drop `counterD` and pass the result of Load straight to Add. Nothing reads it after the loop, so scope and order don't change. I'll rename `p` to `name`. The parameter is internal and positional, but any call site using a named argument `p:` would break, so a quick search of the project is worth doing.

The edge cases must stay as they are. Mixed-case "True" leaves isMaxGood at its default. A missing okValue gives null. A non-integer such as "1.5" leaves okValue unset. GetAttribute still returns null rather than an empty string for missing attributes. The comments already describe these rules and still apply. Tests should cover all of this, plus child elements with arbitrary tag names becoming counters in document order.